The culture drop-down component builds its markup in a render method that is very hard to read. It uses odd double-underscore builder names, fully qualified type names everywhere, redundant object casts and type-check wrappers around plain values. Anyone who wants to change the dropdown, for example to adjust its options or styling, has to work through this noise first. I want the render method tidied into ordinary, readable C# that a maintainer can follow and edit comfortably. The rendered output, the parameters passed to the select, and the order of the culture items must not change at all.

Today BuildRenderTree in CultureDropDown writes an inline style block, opens a div fixed at a width of 8rem, and inside it opens a MudBlazor MudSelect of CultureInfo. It passes a class, the cultureConverter as ToStringFunc, a "Lang" placeholder, the current selectedCulture as Value, an anchor origin, a ValueChanged callback wired to ApplySelectedCultureAsync, and a few styling parameters. Its ChildContent loops over supportedCultures and emits one MudSelectItem per culture. A comment notes that the array order sets the menu order. The behaviour is fine. The problem is purely readability.

The noise comes from several places. The builder parameters are named __builder and __builder2, and it is unclear why. Every type is written out in full, such as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, System.Globalization.CultureInfo and Microsoft.AspNetCore.Components.EventCallback. Several values are wrapped in (object) casts. Value and ValueChanged go through RuntimeHelpers.TypeCheck, and the receiver for EventCallback.Factory.Create is cast to object. None of this is needed in hand-maintained code. The file already imports System.Globalization and Microsoft.AspNetCore.Components. To shorten RenderTreeBuilder, I only need to add a using for Microsoft.AspNetCore.Components.Rendering.

My plan is to rename the outer builder to builder and the child-content builder to items, which says what that fragment produces. I will drop the namespace prefixes that the usings already cover, and pass values straight to AddComponentParameter. I am not converting the component to a .razor file, though that is the obvious alternative. It would be a larger move that changes how the component is structured and built. Here I only want the same render tree written legibly. I also keep every sequence number exactly as it is, 0 through 16. Renumbering gains nothing, and stable numbers keep the diffing behaviour identical.

I need to check that dropping the casts and type checks does not change what gets compiled. AddComponentParameter takes an object value, so a string, a Func or a CultureInfo gets converted to object the same way with or without an explicit cast. RuntimeHelpers.TypeCheck only asserts a type at compile time. If selectedCulture is a CultureInfo, as it probably is, removing the check changes nothing at run time. It does lose a guard if that field's type ever changes, which I accept for a simple component. For EventCallback.Factory.Create<CultureInfo>(this, ApplySelectedCultureAsync), passing this without the cast should still pick the overload that takes an object receiver and a Func<CultureInfo, Task>. Whether it resolves to exactly that overload still needs a look. The MudBlazor enum values I leave qualified with MudBlazor., since I am not adding that using.

The ChildContent lambda keeps the same shape, cast to RenderFragment and now written with the short name. The loop stays the same, and so does the comment about ordering. ApplySelectedCultureAsync and the culture-converter switch above the render method stay as they are. The style markup string stays byte-for-byte the same, including its \r\n sequences, so the emitted CSS is unchanged.

A test should pin down that nothing observable moved. Rendering the component, for instance with bUnit, should produce the style element, a div with width:8rem, and a MudSelect with class "dropdown-culture px-4", placeholder "Lang", and the dense margin and text variant. It should also render one MudSelectItem per entry in supportedCultures, in the same order. Selecting an item should still invoke ApplySelectedCultureAsync with that CultureInfo.